The story screen's fade transitions no longer fit the application's fade interface. The fade call has gained an extra parameter, and the story state's calls have to match it so the project compiles and story scenes still fade in and out.

StoryState calls gameApplication.StartToFade in two places, the leave-story coroutine and fadeInBegin. Each runs one fade from 0 to 1, waits 1.5 seconds, then fades from 1 back to 0 with a duration of 1. Both calls pass four arguments: null first, then from-alpha, to-alpha and duration. StartToFade probably now takes a fifth parameter, likely a completion callback or similar. Other files are also changing, for example LoadingState moving from ENUM_ResourceType.Editor to Develop and adding GameFramework, so this looks like part of an API refresh.

Here I will pass null as the fifth argument at all four call sites. The existing timing is driven by WaitForSeconds, so nothing needs notifying when a fade ends. I could replace the fixed waits with a callback, but that would change behaviour the story flow relies on. I still need to check that null is allowed for the new parameter and that other callers of StartToFade are updated. A check should confirm that the story fades in before BeginStory and that LeaveStoryState runs after the fade-out.